The wireless configuration module's translated strings come from a resource dictionary that the shell loads from this assembly by a fixed path, Localization/WirelessConfiguration.xaml. Nothing currently checks that the dictionary is compiled into the assembly at that path or that it still contains the keys the views and tray rely on. If either drifts, the UI shows missing text. We want a unit test that fails when that happens.

The existing test class covers proxy behaviour, such as the driver date formatting, but nothing ties the localization dictionary to the place where the shell's loader looks for it. WPF compiles a XAML resource dictionary into BAML and stores it in the assembly's "Wcct.WirelessConfiguration.g.resources" manifest resource. The entry key is lower-cased, so the path becomes "localization/wirelessconfiguration.baml". If the file is moved, renamed, or its build action changes, the entry disappears silently. If a key is renamed, the bindings that use it quietly go blank. Loading the dictionary through Application.LoadComponent in a test would pull in a WPF application context and a dispatcher. That is heavy and probably fragile under the test runner. So I get the assembly from typeof(WirelessConfigurationProxy) and open the g.resources stream with a ResourceReader. Single() on the entry enforces exactly one match at the expected key.

BAML is binary, but string values and keys are stored as readable text. Decoding the bytes as UTF-8 and running Assert.Contains for each key is therefore enough to catch the failure. It does not prove that a given string is the key itself rather than some value, which is an accepted looseness. The sample key list covers navigation, main state, tray, and troubleshooting. It keeps the existing spellings such as "WCMainUnKownSate", because those are the names that consumers use. The test needs the added System.Collections, IO, Linq, Resources and Text imports.